Several parts of the object library code lose or misplace data. When objects are imported and a name already exists, the entry is never overwritten, even after the user agrees to overwrite. A stored answer of 2 still brings up the prompt, even for new names. Merged folder labels land on the wrong folder. Converting and saving old .olb libraries drops objects, misnames the output file, or fails outright. Renaming leaves library files open. Overwriting should follow the user's answer, conversion and Save As should keep every object, and files should be released.

The import loop reads OWRITE into iTmp. If the target entry exists, or iTmp is 2, it shows the overwrite box unless iTmp is 3. The data is copied only in the else branch, so an existing entry is never replaced, whatever the user answers. A stored 2 also pops the box for names that do not exist yet. I want the box only when the entry exists, and I want 2 and 3 (yes or no to all) both to skip it. After the answer is recorded I set a copy flag: it is true for a new name, and for an existing one it is true only when iTmp equals MsgBoxResult.Yes or YesToAll. A plain if on that flag replaces the else, so the "count either way" behaviour stays. The sibling implementation in the other file uses the same rule, so both paths agree. The box is opened with MsgBoxType.OkCancel, so I still need to check that the values it returns actually match Yes and YesToAll. Otherwise nothing would ever be overwritten.

In the folder label merge, the label is read from the folder but written to aflib. The type loop leaves aflib pointing at the last loaded type's path, so the label ends up on the wrong node. The fix is to write back to afpFolder, where the label was read. The other file makes the same correction with arr_folderPath.

libOlbSave clears *TMP* and calls cpl_file_find, but it ignores the result and never reads the file. The three-level layout is then built from an empty tree. I read the file into *TMP* with cfgBread when the find succeeds, and leave *TMP* empty when it does not.

SaveAs has several faults. CFG.cfgGet can return null for LBR, and then Path.GetExtension returns null and fnam.Replace fails, so I fall back to "". When the name has no extension, fnam.Replace("", "") throws, so I only strip a non-empty extension. The conversion gets the base name without ".olb", so File.GetCreationTime and cfgBread look at the wrong path. I pass fnamOlb instead. After the file dialog, it calls libOlbxObjSave with a CFG path, which looks like an object-level save. Save As should write the whole library, so I call libOlbxSave with the chosen file name. The other SaveAs-like path gets the same "?? """ guard.

libOlbToOlbx builds the output name as GetFileName(fnam) + ".olbx". That gives "lib.olb.olbx" and loses the directory. Path.ChangeExtension on the full path gives "x/lib.olbx", which is what SaveAs checks with cpl_file_find, so I update the summary text to match. The changed date comes from casting acadGetVar("cdate") to DateTime, and that variable is probably not a DateTime, so the cast may fail. DateTime.Now is the plain intent. The worst bug here is the type/name loop: it reads dataItem but never stores it under the new library key, and the old keys are deleted after the loop. Every object disappears in conversion. Writing dataItem to strTmp before the TYPE check fixes that. The TYPE lookup then reads the copied node.

In rename, dp and dp2 stay open on all three exits. I close both before each return, and before lobj_rename in the success path, since that call probably needs the files released.

Tests should pin down these cases. Overwrite with Yes replaces the entry, No keeps it, and stored answers of 2 and 3 skip the prompt. A new name is always copied. A merged label lands on the folder it was read from. An .olb converts to a sibling .olbx with all objects under library keys. SaveAs works with a null or extensionless LBR. Rename releases the files on every path.